Skins cannot be found when the kernel runs outside Windows: the skin directory path is built with hard-coded backslashes, so on Linux or macOS it does not resolve and skin devices fail to load. Skin directories should resolve on any platform, as on Windows.

The method that builds the skin directory joins m_strPathMtool, strSkinDir and a literal "\\". On Unix a backslash is an ordinary filename character, so the result is one bogus name rather than a folder path. I will replace every backslash in the whole joined string with Path.DirectorySeparatorChar. The stored parts (the tool path and the skin subdirectory) may already hold backslashes, so fixing only the trailing separator, or using Path.Combine, would not be enough. The trailing separator must stay because callers probably append file names straight onto it. This matches how ExtraiPath and the new INI reader handle separators. On Windows the replace changes nothing.

The GetDispositivo lookups by wID and by strNome now pass dispositivoSkin with out instead of ref, because CSkinArquivo.GetDispositivo's parameter is becoming out. A test should check that on a non-Windows system the skin directory has no backslashes and ends with '/', and that on Windows it is unchanged.